Several tests need to answer a message box the code under test shows and also check what it said. Today each test builds its own handler for this: one test inlines a WhenOpen block, and another file keeps a private CloseMessage helper. The answer-and-record logic should live once in the shared test steps, so that tests stay short and behave the same way.

UserSteps.Answer can already give a message box a DialogResult, but it throws away the box's text. So the grade-book test writes its own WhenOpen<Form> handler. That handler matches on a type name containing "MessageBox", stores the text from UserSteps.BoxText in a single string, and sets No. The SIGED login test does the same thing with OK through a private CloseMessage helper. Each copy repeats the MessageBox name filter and the BoxText call. I want Answer to take an optional ICollection<string> and add the text to it when the collection is given. That leaves the current callers of Answer(result) unchanged, and both copies collapse into one call.

Once the test records into a collection, asked becomes a List<string> and the assertion compares it against a one-element array holding the question text. This is stricter than the old string check. If a second message box were asked, the old code would only overwrite the value. Now the test fails if the question is asked more than once, or never. CloseMessage is deleted and its call site becomes Answer(DialogResult.OK, messages). Since the collection parameter defaults to null and uses null-conditional adds, callers that don't track text behave exactly as they did before.